In the launch-pad flight time calculation, the two parts of the flight are stored in variables named as velocities (`vRise`, `vFall`), yet both hold durations in seconds. The names should say what the values are, so that nobody later treats them as speeds.

The code splits the flight into two parts. The rise time is the launch speed sqrt(2·g·arcH) divided by g. The fall time is sqrt(2·h/g), where h is arcH − dy floored at 0.5. The two are added into `lp.flightTime`. Both are times, and the comment above the rise term already says so. The `v` prefix contradicts that comment and invites someone to add or compare these values as speeds. I'll rename them `tRise` and `tFall`.

I'm only renaming. I won't move the rise calculation to the simpler form sqrt(2·arcH/g), which gives the same value. That would change floating-point results and is a separate decision. The math, the 0.5 floor and the `PadRegistry` write stay as they are. Both variables are locals, so nothing outside this block needs to change. An existing test of `flightTime` for a known arc should keep passing unchanged.